The server-side logging helpers in Globals have no test coverage. That includes the short form taking a message and an action flag, the long form that also takes address, session id and user, the form with an event type, and the form with a numeric level. We want a regression test that confirms each form still reaches the daily service log file under the configured queue directory. It should also confirm that messages above the current log level are dropped. A refactor must not silently break any of these call shapes.

Globals exposes several LogServerEvent overloads. Judging by the calls I want to make, they probably write to a per-day file under the QueueDir that is read from the registry key HKEY_LOCAL_MACHINE\SOFTWARE\Version One\DbCapture Server\Default. The file would sit in a "logs" subfolder and be named with the date as ddMMyyyy followed by ServiceName and ".log". I still need to check the exact path building and how the numeric level is compared against Globals.LogLevel. The long form seems to produce a prefix of "sid:addr:fred" ahead of the message. Asserting that exact text pins down the argument order, which is the easiest thing to scramble in a refactor. With LogLevel set to "1", a message logged at level 2 should be filtered out. The plain and EventType.Error calls should still appear.

The test depends on global state: a real registry value and two static fields. So I am putting it in its own class in the existing "Registry" collection, which keeps it from running in parallel with other registry-touching tests. I point QueueDir at a unique temp directory. In finally, I restore LogLevel and ServiceName. I also restore the previous QueueDir, or delete the value if there was none, and remove the temp directory. Writing to HKLM needs elevation, which is an accepted limit of this collection. There is a small risk of flakiness if the date rolls over mid-test, since the file name uses DateTime.Now; I accept that.